Calling Open on a customization session that already has a connection throws an InvalidOperationException. The remoting layer's explicit precondition guards should go, so that reopening a session is not rejected and the session and template classes stop pre-validating their own call order.

Today Open calls ValidateNotDisposed, then throws if m_Connection is already set. Only after that does it ask TormetoServer.Current.OpenDataAreaDatabase for a connection and optionally begin a transaction. CreateDbCommand, after ValidateNotDisposed, throws if m_Connection is null before creating the command and assigning m_Transaction. The same style of guard appears in the template class (empty SQL template, unloaded parser, parameter count mismatch, null parser in ExecuteReader) and in the RemoteIntegrationFactory constructor (empty appId). I am dropping all of these together so the layer behaves consistently rather than removing only some.

The disposal checks stay, so a disposed session still fails the same way. Two behaviours change and need attention. Calling Open twice now overwrites m_Connection without closing the earlier one; whether that connection gets released elsewhere still needs a look. Calling CreateDbCommand before Open now fails with a NullReferenceException instead of a message.

Tests should pin down that a second Open no longer throws and that beginTransaction still starts a transaction on the new connection. They should also check that CreateDbCommand after Open still assigns m_Transaction to the command.